The server settings class raises change notifications under display labels such as "Host Prot", "Real Name" and "Nick Name" rather than the actual property names. Listeners and data bindings that match on the property name never see these changes. Each change should be reported under the property's own name.

Each setter for Port, RealName, NickName, UserName and ModeMask passes a string to SetField, and that string is probably what ends up in the PropertyChanged event's PropertyName. Right now those strings are human-readable labels. "Port" even has a typo, "Host Prot". Anything bound to these properties, such as WinForms bindings or a handler checking e.PropertyName, compares against the real member name, so the notifications are effectively lost. The fix is to pass exactly "Port", "RealName", "NickName", "UserName" and "ModeMask". I'll keep string literals rather than switching to nameof or CallerMemberName, which keeps the change small. I still need to check whether anything downstream relies on the old labels, for example code that shows them to the user.

The test should load a settings entry, subscribe to PropertyChanged, and set each of the five properties to a value that differs from the current one. SetField probably skips unchanged values. The test then asserts the collected names come out in order as "Port", "RealName", "NickName", "UserName", "ModeMask".